The weekly challenge has no content in the shared test game data. Tests that boot the game therefore cannot follow a week from start to finish: its intro, the reward thresholds it sets, the tournament the event points are posted to, the league promotion, and the payout when the week ends. I want the test data to include a complete weekly challenge with its own items, loot tables, two leagues, a periodic leaderboard, an experiment and an intro quest. The values should be distinct enough that a test can tell exactly which rewards were paid, and that each was paid once.

The shared test data already defines leaderboard stages with intro quests, festival points, an animal loot table and the harvest boosts. It has nothing the weekly challenge manager reads. With no ProtoWeeklyChallengeEventV2 in the data, no machine is made for the event, so a week cannot be started in a test at all. The event also needs its supporting data in the same place: a points item, a ProtoRealLeaderboard with leagues, loot tables for the tiers and ranks, an experiment to pick the thresholds, and a quest for the intro.

I'm adding the data here rather than building it inside the weekly challenge test. Boot reads this shared dictionary, and the manager and the LeaderboardManager both look things up by type when the game starts. The catch is that every test now boots with two ProtoRealLeague entries, so areLeaguesEnabled turns true for all of them. I need to check that no existing test assumed there were no leagues.

The numbers are picked so the test can be worked out by hand. The threshold has a base of 100 with multipliers 1, 2 and 4. The level percentage is 0 at MinLvl 2, and levelUnlock is also 2, so a player who has just reached the event should get 100, 200 and 400. The tier loot tables pay 50 coins, 100 coins and 5 cash. The rank tables pay 30, 20 and 10 cash, and the promotion pays 2 eggs. With rivals on 500 and 150 and the player on 250, the player reaches two tiers and ends the week second. That should pay 150 coins and 20 cash, and no other amount can add up to the same totals. The eight plain loot tables differ only in item and amount, so I build them in one loop instead of writing eight near-identical blocks.

For the leagues, bronze has no demoteToLeague. The LeaderboardManager takes the league with no demotion as the player's starting league, so bronze is where the player starts. Bronze promotes the top 3 into silver with the promote loot table, and silver demotes back to bronze. The ProtoRealLeaderboard has to agree with what the test posts to the fake server. Its start timestamp is 1767225600, its period is seven days, and its server key is wc_tournament, which is also the tournament's id. The event window runs from that same start to five years later, so moving the server clock by days in the test never leaves the window. The experiment is fetched from the server with a default of 0, and the threshold lists variants 0 and 1, so the default variant has thresholds and the event is not disabled.

The tournament has no faux leaderboard, so fauxLeaderboardId is an empty string. It has one buff reel that costs and respins with cash and has wc_reel_boost as its free-spin and teaser item. The reel's own loot table drops that boost, so the reel only uses items this data defines. The intro is an auto-completing quest with one generic-event task, wc_intro_read, so the test can pass the tutorial state by raising that event once. The points item is a plain inventory item, without the event-point flag that festival_points has. I'll keep it that way unless the manager turns out to need the flag.

The test should check each step of the week. It should see the thresholds 100, 200 and 400, a score of 250 posted to the tournament, and two tiers reached (getTierAttained returns 1). After collecting, it should see exactly 150 more coins, 20 more cash and 2 eggs. It should also see the player moved to wc_league_silver, one completion, the points cleared, and a later week started. Running frames after collection and finding the totals unchanged is what shows the rewards were not paid twice.